Constructors across the wall editor still take the service container as `Services2.IServiceContainer`, so the namespace qualifier no longer matches where the container is meant to come from. Every consumer should reference it as `EditorServices.IServiceContainer` so the code stays consistent and keeps compiling.

`DefinitionsWindowViewModel` takes its service container as `Services2.IServiceContainer`, next to the editor service, the definitions context, the loads context and the many panel interfaces. The same `Services2` qualifier appears in `StiffenerPanelViewModel`, `LoadCombinationsHelper`, `SettingsPanelBase` and its derived panels, `ScopeBase`, `PlatesScopeViewModel`, `RangesViewModel` and `LegacyImportViewModel`. The container is being referenced through the `EditorServices` qualifier instead, so each of these signatures has to follow. Otherwise the types would not line up with the base constructors (`ViewModel2`, `ProjectPanelBase`) or the DI registrations.

I'm doing this as a plain qualifier swap at each site rather than adding a using alias or a global using. An alias would hide which container is meant and differ between files, and the explicit qualifier matches how these constructors already spell it. Nothing about parameter order or behaviour changes. What still needs a look is whether any leftover `Services2.` references exist in other files, and whether each base class now takes `EditorServices.IServiceContainer`. A build plus a smoke test that resolves `DefinitionsWindowViewModel` and the settings panels from the container should pin this down.